The workflow engine is being consolidated under the Common.Workflow namespace. The button test node still imports Common.Devices and Common.Workflow.Process and spells out Common.Hid.McuType and Common.Devices.DiagHelper in full, so it stays tied to the old layout. It should build against the consolidated workflow code without reaching into those namespaces, like the other nodes being moved. Its behaviour must stay exactly as it is: the AVR and non-AVR paths are chosen the same way, send the same diagnostic requests, and report the same errors.

Today the button test node imports Common.Devices and Common.Workflow.Process. It checks the MCU type four times, each as Common.Hid.McuType.AVR == Device.PropertyContainer.McuType: before the AVR power-on and settle step, when picking how to query buttons, in the power-off step once every button is handled, and in the slower AVR polling branch. The non-AVR query is written as Common.Devices.DiagHelper.queryButtons(). Meanwhile the shared workflow pieces, such as the device-tolerant messaging base, the context and the manager, now sit in Common.Workflow and Common.Workflow.Nodes and refer to CommonDevice without qualification. Keeping the old usings and qualified names would tie this node to a layout the rest of the engine is leaving. If those namespaces are emptied or removed, it would not build at all.

I will drop both usings and write McuType and DiagHelper unqualified, as the AVR branch already does with DiagHelper.avrMemoryPeakCommand and avrApplicationPowerOff. I could instead re-qualify every use with its new full name. That is noisier, though, and breaks again at the next move, and the sibling node is dropping the same two usings anyway. One thing needs checking: with Common.Devices gone, both names must now resolve through Common.Workflow or Common.Workflow.Nodes. The node's other usings must not also bring in a type with the same name, or the references become ambiguous. Other nodes that still use the fully qualified forms probably need the same edit.

None of the logic changes. The comparisons, the offset 3 peek, the one-byte reads and the error text "Button Test Process: Query Button Write Failed" all stay as they are. A test should confirm two things. An AVR device still takes the peek path and is powered off once ButtonsHandled matches the button count. A non-AVR device still sends queryButtons and calls OnTryAgain when the write fails.